When the preview size is set larger than the resized image, building the preview fails: it centres the preview crop on the resized image with unsigned shifts, and those shifts go negative and overflow. The preview should still work and simply show the whole image. Separately, the zoom button does not follow the canvas when the layout changes. It should sit just above and to the left of the image boxes.

Right now the preview width and height come from AdvancedOptions.PreviewSize, scaled by the resized aspect ratio. Then xxxShift and yyyShift are worked out as half the resized size minus half the preview size. The existing comment already says the preview must be no larger than the resized image, but nothing enforces that. A small photo or a big preview setting makes nResizedW \ 2 - nPreviewW \ 2 negative, and putting that into a UInt16 overflows. The fix is to clamp nPreviewW and nPreviewH to nResizedW and nResizedH right after they are computed. That has to happen before InputData(1) and OutputData(1) are resized, so the buffers and the copy loop agree on the same size. I could instead make the shifts signed and skip pixels outside the image, but that would leave empty borders in an oversized preview buffer. Clamping is simpler and matches the stated rule, so I'll update the comment to say the rule is now enforced. Each axis is clamped on its own, which changes the preview's aspect ratio only when just one side is over the limit.

In the layout routine that places IntroBox and OriginalBox, I'll also position ZoomButton at 25 pixels left of and above the boxes' corner (nLeft, nTop). A test should set PreviewSize above the image size and check that the preview builds and has the resized dimensions.